Several data-access methods in the mail keeper's SQLite layer log errors under the wrong method name. cntDayRule logs as "cntDayConfig", initDayRule as "initDayConfig", the day-rule insert as "insertDayConfig", and selectConfigInfo as "selectConfig". This sends anyone reading the logs to the wrong place. selectConfigInfo also binds the "@id" parameter twice, and cntDayRule keeps its count in a variable named like a quota. I want these cleaned up so log tags match the real methods and the code reads honestly. Behaviour should stay the same apart from the log text.

Each method catches exceptions and writes logger.Error with a bracketed tag. Several tags are stale and look left over from copying the config methods. cntDayRule reports "cntDayConfig" and initDayRule reports "initDayConfig". The insert method in that region reports "insertDayConfig", and I am probably right that it is insertDayRule. selectConfigInfo reports "selectConfig". I'm correcting each tag to the enclosing method's name so the log points to the right code. I'm also renaming cntDayRule's local "quota" to "cnt". It holds the result of a count and is returned as such, so calling it a quota misleads.

In selectConfigInfo, CMD.Parameters.Add(new SQLiteParameter("@id", id)) is called twice before "@day". Adding the same name twice is redundant at best. Depending on how the provider resolves duplicates, it could also be confusing or raise an error. I'm keeping a single "@id" binding. This is safe only if the query text in lsQuery references "@id" by name and not by position. I should still check that lsQuery's "@id" uses match the single binding, and that no positional "?" placeholders depend on the duplicate.

The paused check has a small tidy-up: `(paused == 1) ? true : false` becomes `paused == 1`. It is the same result, so it stays. I'm not restructuring anything else. Callers see the same return values. For testing, I want selectConfigInfo to still return the expected row for a known id and day with one "@id" binding. cntDayRule should return the same count as before. If practical, forcing an exception should show the corrected tags in the log output.